The test helper that looks up a control's posted name by its ID only finds controls that render a name attribute. LinkButtons such as the paging link lnkNext render no name and post back through __doPostBack instead, so their names cannot be found. The reallocation board tests need to page through technicians by posting back those links.

Right now NameOf matches only name="…" in Html. It takes an optional prefix that ends in $, followed by the escaped ID, followed by a closing double quote. A link that posts back has no name attribute. Its UniqueID sits only inside the __doPostBack( call, after a single quote, and in HTML attributes that quote is often encoded as &#39;. So for lnkNext inside the paging user control, NameOf returns null, and PostBack gets nothing useful to send.

I'll widen the same regex rather than add a second helper. It can start at either name=" or __doPostBack( followed by ' or &#39;. I keep group 1 as the name, so callers don't change. The prefix class must now exclude ' and & as well as ", or it could run past the end of the argument. The terminator also accepts ' or & (the start of &#39;). One edge case: name matches still come first only if they appear earlier in the page, since the regex returns the first match of either form. A test should post back the next-page link and then see the second page of technicians.